Tests that save and restore HKLM registry values around a test currently do so from the test runner's own AppDomain. The site under test runs in another AppDomain, and that domain holds registry keys open and reads them without seeing changes other domains make. As a result, values the tests put back may not be restored as the site sees them, and that state can leak into later tests or into a running ./start.sh. Saving and restoring should happen in the site's domain so the registry ends up consistent with what the site reads.

Today every test wraps its registry edits in `new Rest.Kept(path, names...)`, which reads the values and writes them back on dispose. It does this in whatever domain constructs it, which is the test domain. The site is hosted in `host.Value.Domain`. Some of the changes to the registry the tests make elsewhere already go through `Rest.InSite`, and the site reads its open keys without picking up changes made from other domains. So a restore done in the test domain probably goes unnoticed by the site, or fights with its view of the key.

My plan is to keep `Kept` but make it a `MarshalByRefObject`. I'll add a static `Rest.Keep(path, names)` that creates it inside the site's domain with `CreateInstanceAndUnwrap` and hands back an `IDisposable` proxy. Disposing the proxy then restores the values in the site's domain. Callers like this file only swap `new Rest.Kept(...)` for `Rest.Keep(...)`. The `AuthenticationTests` field changes its type to `IDisposable`.

The pages fixture runs in yet another domain. It also reads its site key there, so it must keep its values in its own domain. I'll give it a `KeepIpRange()` that constructs `Kept` locally and make `SiteKey` private, so nobody builds a `Kept` for it from outside. The `params string[]` must reach the constructor as a single array argument. A test should check that a value changed inside the site and then restored shows up as restored when the site reads it. It should also check that a key that was missing is removed again.